The EIDR import declaration header presenter does not build. Its Alt-key shortcut handler compares the focused tab against DeclarationTabsEnum.Header, and that type does not resolve. It also pulls in several namespaces it no longer uses, some of which may not resolve either. The other declaration header presenters, import simplified and export, are moving to one shared focused-tab enumeration. EIDR should compile and filter keyboard shortcuts the same way they do, acting only when the header tab has focus and Alt is held.

The EIDR presenter's KeysPressedEventHandler returns early unless e.FocusedTab equals DeclarationTabsEnum.Header, and then requires e.AltKey. That enum is the problem. The sibling presenters each compare against their own tab type: the simplified import one uses FocusedTabEnum.Declaration and the export one uses EntryPageTabEnum.TabHeader. Those are being switched to a single FocusedTab type in the CYRETIX.Sequoia.Client.Customs.CDS.Enum namespace. So whatever type KeyPressedEventArgs.FocusedTab now exposes, DeclarationTabsEnum.Header no longer fits it. I will compare against FocusedTab.Header and add the using for that namespace. I am not reintroducing a local enum or casting, because the point is one shared vocabulary across the header presenters.

While I am in the file I will drop the using directives for the MCC, HouseConsignmentItem, CdsProcedureCodeLookup and FreightLookup namespaces. I believe nothing in this file refers to them. I still need to confirm that with a compile, since an extension method or attribute could be resolved through one of them. The simplified import presenter is getting the same cleanup.

The behaviour should not change. The handler still returns unless the header tab is focused, and then returns unless Alt is held. The rest of the handler, including any check against the declaration's unique id, stays as it is. I will check that whoever raises KeyPressedEventArgs sets FocusedTab.Header when the EIDR header tab is active. If it doesn't, the shortcuts would quietly stop firing. A test should raise a key press with FocusedTab.Header plus Alt and see it handled. It should also check that a different tab, or no Alt key, is ignored.